No test today takes a stage all the way through a real fight. The existing stage test only reaches the all-clear result, and the other only enters and gives up from the pause window. We want a scenario where a stage with one area and one wave of a single monster is fought and won by the team. It should check that the attribute check and the completion request go out, and that the result screen shows the completion's reward. This guards the actual battle loop, not just the screens around it.

The replies I need can be scripted the same way as in the neighbouring test. Reply 150 gives the area with event 1101 and the completion's reward. Reply 1551 is the attribute check answer. Reply 157 carries the completion data back as cmd 158. The run then enters the stage, waits 40, and takes a screen. The assertions check three things. The 1551 request has to encode the wave as "1,9000001@300,30,10X". The 157 request has to carry {"0":101,"1":3}. The result window has to show 10 as added exp and 2 in the first item slot. I take the exact wave string and the 3 from the scripted data and the expected wire format. I will confirm them against the request builders before trusting them.

A real fight needs parts of the battle scene that the built scene probably lacks. The camera's FingerControl has no selectLine, and there are no area walls following the camera. So I also give FingerControl a SelectLine placeholder in BuildCameraSpot. I add an AreaWall with four child walls under the camera. Other pieces, such as the monster prefab, likely need attention too and still need a look. The wait of 40 should be enough for one wave of one NPC to die. If the fight doesn't finish in time, that is the first thing to check.